The padding setting in the balloon shooting game is stored in a field spelled `wndow_padding`, a typo for "window". Every other window-related setting is spelled correctly (`window_width`, `window_height`), so the odd name is easy to mistype and hard to search for. Anyone reading or extending the layout code trips over it. Please correct the spelling of this field everywhere it is declared, assigned and read. The game must behave exactly as before: the border, the score text, the balloon limits, the player movement bounds and the bullet miss line must all stay where they are now.

One static Primitive field holds the padding around the play area. It is declared as `wndow_padding` and set to 10 at startup, next to `window_width`, `window_height` and `score_panel_height`. The layout, movement and hit logic read it in many places. The border pen width is half of it. The score text font size is `score_panel_height` minus twice the padding, and the text is moved to (padding, padding). The balloon starts at x equal to the padding, and its random start y is built from the padding and the panel height. The top and bottom bounce checks in `animateballoon` and `changeydirection` compare `balloony` against the padding plus the panel height, and against `gh` minus the padding and the diameter. The player is placed at `gw` minus the padding and the player width. Its moves are accepted only while the body stays strictly inside the padded area. A bullet counts as missed once `newbulletx` is no longer greater than the padding.

Nothing here is broken at run time. The problem is only the name. It breaks the `window_` prefix the sibling settings share, so a search for "window" misses it, and anyone writing new layout code is likely to type the correct spelling and get an undefined identifier.

I will rename the field to `window_padding` in the declaration, in the initial assignment, and in every read. I am keeping it as a field rather than folding the literal 10 into each expression. The comments already do arithmetic with that value (45 − 20 = 25, the 415 range for the random start), and one named setting is clearly the intended design. I am also not adding an alias that keeps the old name alive. There is only one writer, and a second field would let the two values drift apart.

The main risk is a reference I miss. Because the field is static and the old identifier will no longer exist, any stray use of `wndow_padding` fails to compile instead of silently reading a default of zero. The compiler is therefore a reliable check that the rename is complete within this class. I will still search the project for the old spelling in comments or other text. Nothing else is reported as changing, but that is probably worth a quick look too. Operator precedence does not change, because only the token changes. `gh - window_padding * 2 - score_panel_height` still evaluates the multiplication first, exactly as before.

The existing comments talk about "padding" and "the padded play area" and never use the misspelled token, so they stay accurate. The numbers they quote, such as a pen width of 5 and a font size of 25, still follow from the unchanged value of 10.

A test, or a manual check if the game has no harness, should confirm that behaviour is unchanged. With the default 640 by 480 window, check these points:
- The score text sits at (10, 10) with font size 25.
- The border pen is 5 wide.
- The balloon starts at x = 10.
- The player body x is 640 − 10 − `player_width`.
- The balloon reverses when `balloony` reaches 55 or falls to 480 − 10 − the diameter.
- A bullet is counted as missed once its next x is 10 or less.

If these values match the current build, the rename is purely cosmetic.